When a user picks a favourite team in the team list, the team id is saved to default shared preferences under the key "favorite_team". That key does not match the "favorite_team_id" naming the rest of the app is moving to. As a result, the stored choice can fail to line up with code that reads it. The id should be stored under "favorite_team_id", next to "favorite_team_name".

The team list adapter tracks the chosen team in favoriteTeamId and the highlighted tag view in favoriteTeamImageView. On a click it calls Utils.SetFavoriteTeamId and Utils.SetFavoriteTeamName. It then writes the id to the shared-preferences editor under "favorite_team" and the name under "favorite_team_name". The name key already says what it holds, but the id key does not. Anything that reads "favorite_team_id" finds nothing. The fix is to rename the key in the PutString call and update the header comment, which also documents "favorite_team".

Renaming the key leaves any value already saved under "favorite_team" orphaned. An existing user would probably appear to have no favourite until they choose again. I still need to check whether a one-time migration or fallback read is wanted. I also need to search the project for other readers of "favorite_team" so readers and writers agree. A test should select a team and then assert that default preferences hold the id under "favorite_team_id" and the name under "favorite_team_name".